If the log server address is malformed, for example "not a url", handing it to the HTTP transport's Send crashes the whole installer. The failure happens on a background thread and goes unhandled. It should be reported with the same "Exception while attempting to send logs to server:" line that an unreachable server already produces, and the process should keep running.

Send queues a work item on the thread pool. Inside it, WebRequest.Create(url) runs and the body and headers are set up, all before the try block. Only the request-stream work and the response are covered, so a malformed or non-HTTP URL throws from Create or the cast with nothing catching it. An unhandled exception on a pool thread ends the process. The finally block also calls httpRequest.Abort() on the assumption that the request exists. I will move the creation and setup inside the try so every failure goes through the existing catch. I prefer this to checking the URL up front, because Create already decides what it accepts, and one catch path keeps the reporting uniform.

Once creation can fail, httpRequest may still be null when finally runs, so Abort needs a null-conditional call. The test I renamed, SendPrintsLineWhenDeliveryFails, should keep its loopback case and then, with the captured output cleared, send to "not a url". It should wait with the same spin timeout until the report line appears, which pins down both the report and the fact that the test process survives.